Two problems with enemy deaths. A guard that is hit and then killed soon after can have its behaviour tree switched back on while the body plays its death animation. Fall death also only works with a negative terminalVelocity: the default of 1 counts any downward speed below 1, even standing still, as a fatal fall. Both need fixing so enemies behave correctly.

Today FixedUpdate sets reachedTM when _controller.Speed.y < terminalVelocity. The doc comment calls this "falling faster than terminalVelocity" and uses the default 1. With a positive value, though, a grounded body at Speed.y of 0 already passes. The test helper works around this by setting terminalVelocity = -5f. I'll compare against -Mathf.Abs(terminalVelocity) instead, so the field means a speed size and either sign works. That keeps existing negative settings valid, which is better than forcing one sign convention. The doc comment needs updating, and the helper should switch to 5f so it exercises the positive case.

The second issue is about timing. A non-lethal hit disables the tree and probably schedules ResumeBT. If a lethal hit follows before that fires, DestroyObject queues Dest but leaves ResumeBT pending, so the dead guard's tree wakes up. Cancelling ResumeBT in DestroyObject fixes this. The test should land one more hit just before the killing blow. It should then assert the tree stays disabled while the object is still active, and that the object is inactive shortly afterward.